RTF conversion ignores explicit off switches: `\b0`, `\i0` and `\ul0` are treated as turning formatting on, so bold, italic and underline never close. Also, escaped markup in HTML mail, such as `&lt;b&gt;`, becomes live tags in the viewer instead of readable text. Both should render faithfully.

In the RTF reader, the `b`, `i` and `ul` cases call `Tag` with `!negative`. The parsed `number` is never consulted, so `\b0` is read as "on" and the run stays open. A control word with no digits (`i == digits`) or a nonzero parameter should mean on; an explicit zero or a negative value should mean off. I'll compute that once and pass it to all three cases. `ulnone` already forces underline off and stays as it is. A test should pin `\b b\b0 \i i\i0 \ul u\ul0 n` to three closed tags followed by plain "n".

In `DisplayHtml`, the value after `ExtractBody` goes through a loop of up to three passes, which probably unescapes entities. The markup check and the return then use that processed value, so `&lt;b&gt;` can come back as a real tag. I'll keep the markup from right after `ExtractBody` and test and return that, while the processed value still feeds `DecodeAndStrip` for plain text. Separately, the tag-stripping regex `<[^>]+>` eats text like "a < b … >". A tag must start with a letter, '/', '!' or '?'. A test should check that `<p>Write &lt;b&gt; for bold</p>` comes back unchanged.